Generated warehouse SYMBOL values can be longer than the SYMBOL column allows. Today only the warehouse name is cut to the limit, and the row-number prefix is added afterwards. For example, "2_Hurtownia" exceeds the 10-character SYMBOL. The full value, prefix included, must fit.

Right now the magazyn symbol builder reads the max length of SYMBOL through ReaderDbfHelper.GetMaxLength and cuts the original name to that length with TruncateToLength. Only then does it prepend "{rowIndex + 1}_". So the final string can overshoot the limit by up to the prefix's length, and the overshoot grows as row numbers gain digits. The fix is to build the full prefixed string first and truncate that, so the prefix always survives and the name absorbs the cut. I could shorten the name by the prefix length instead, but truncating the finished string is simpler and uses the same helper. The Firma symbol built from TYP has the identical bug and gets the same treatment.

The DbfImportTests expectation has to change to "2_Hurtowni" while "1_Główny" stays unchanged. That pins the whole value to the column's 10 characters. A null name still becomes an empty string, giving just "N_".